Two problems with the device parameter buttons. After Write in 1-10 mode, the 1-10 minimum level does not survive on the device: reading it back gives a different value. After Read, the open mode view, especially under Mono, keeps showing its old values until the user switches to another view and back. Midnight times also come back in the wrong bars, and BiLevel N does not redraw properly. Write should store exactly what the view shows, and Read should refresh the view at once, as loading a profile already does.

Today the write handler first writes the active view's parameters through the FormAttivo switch, then calls WriteParameters_Common. The presence prolongation fading time's low byte shares address 150 with ADDR_1_10_MIN, so the common write runs last and overwrites the 1-10 minimum. Running WriteParameters_Common before the switch lets the view's own value prevail at that address. Whether that overlap is intended in the device map still needs a look. The ordering only settles which value wins, and the winner is now the one the view shows.

On the read side, ReadParameters_Common and the per-mode read fill the static fields. Then ActiveMdiChild gets a Hide and a Show so its Activated handler redraws. Under Mono, Activated fires only when a view is shown after a different one, so that trick does nothing. I would rather drop it and call PerformClick on the mode's menu item, the same path a profile load takes, so Read and profile load behave the same. The MainDimm, BiLevel and Midnight views also need their Activated handlers wired to VisibleChanged, so a view shown again refreshes. The 1-10 and DALI views probably need a look for the same thing. Related fixes belong here too. The Midnight read must store slot i into bars_time[i + 1], matching WriteParameters_Midnight, since the Activated handler derives bars_time[0] and [5]. The BiLevel N branch must check BILEVEL N before unchecking BILEVEL, so radioButton_RedBiL_CheckedChanged sees the new mode.

Tests should pin down the following. Writing in 1-10 mode and reading back returns the same 1-10 minimum. Read refreshes the current view without switching views. Midnight times land in the right bars. BiLevel N shows its chart and level controls.